Blank lines in the daily keg config leave null entries in `dailyCash`. The three `ClientSideManager` methods that count or list kegs by difficulty then throw and break the daily screen. They should skip those empty rows and count only real entries.

Each of the three methods walks `dailyCash` and reads `.difficulty` on every element. The first counts matches with a foreach, the second collects the matching indices into a list, and the third counts matches where `downSplitId[i] == 1`. A null row left by a blank config line makes all three throw a NullReferenceException. The third method's comment already admits the problem. The simplest fix is to test for null before touching `.difficulty` in every condition. The short-circuit `&&` means a null row reaches neither the field access nor the `downSplitId` lookup. I could strip nulls where the config is parsed, but I haven't checked that loader, and the index-returning method probably relies on positions lining up with `downSplitId`. Compacting the array would shift those positions, so I keep the array as it is and filter inside each method. The comment needs updating to say nulls are now skipped.

A test should fill `dailyCash` with a mix of null and real rows and check three things. The counts should include only the non-null matches. The returned indices should keep their original positions. The split count should ignore null rows even when `downSplitId` is 1 at that index.